Parameters described as "int16" in configuration descriptions currently behave as unsigned 16-bit values. They cannot hold negative numbers, and their default range is the unsigned one. A signed parameter has to accept and send negative values within the signed 16-bit range, or configuring the device goes wrong.

Today the "int16" case of the control factory creates an Int16DynamicProperty. That class derives from NumericDynamicPropertyBase<UInt16>, and its typed constructor defaults to UInt16.MinValue and UInt16.MaxValue. The factory then subscribes the MinId and MaxId dependencies, and registers the value on the messenger with ushort as the payload type. Every part of the property is unsigned, even though its name and the XML type say signed. So a negative value or bound cannot be represented. I am changing the property's base to Int16, with Int16 defaults. The case also has to change: the Subscribe calls and the Register call in this factory must use short, or they would probably no longer match the property's member types.

Renaming the class or mapping "int16" to another type would also be possible. But the "uint16" case already exists separately, and the name Int16DynamicProperty should mean what it says. Other code that builds Int16DynamicProperty with unsigned arguments still needs a look. A test should pin down that an int16 control accepts a negative value and has Int16 bounds by default. It should also check that values passed through the messenger as short reach the linked min, max and label properties.